The HubSpot helper class has two problems. First, every API call is hard-wired to HubSpot's production address, so there is no way to point the code at a mock server or proxy for testing or in other environments without editing each method. The address should be configurable through application settings, and it should still be possible to change it from code, with the production address as the default. Second, ContactsLoadAll and CompanyLoadAll read the paging cursor from the wrong place in the response, so loading more than one page throws instead of continuing.

Right now each method in clsHubSpot builds its request URL from a literal string that begins with the production HubSpot host, and ContactsSearch, ContactCreate, CompanySearch, TicketCreate, the form helpers and the others all repeat that prefix. None of them can be redirected. When I want to run these calls against a local stub or a recording proxy, the only option is to edit every string. The two load-all methods also page through results, and each reads the next cursor as res.paging.after.next. The comment in ContactsLoadAll says the cursor should come from paging.next.after, which is the shape HubSpot returns. Since the path is inverted, once a response carries a paging block the dynamic access fails on the missing member and throws. In practice that means any account with more than one page of contacts or companies can't be fully loaded.

For the base address I'm adding a single public static string on the class. It is initialised from ConfigurationManager.AppSettings["HubSpotBaseUrl"] and falls back to the production address when that key is absent. Each URL then becomes that field plus the path. I looked at two alternatives. One is passing a base URL into every method, but that changes every signature and every caller for no gain. The other is a constructor-injected instance, but the class is entirely static and the callers use it that way. A static field that reads config once and that a caller can still overwrite, for example a test harness, fits how the class is already used. Reading it at type initialisation means a config change needs a restart, and I think that's acceptable. It also needs a using for System.Configuration. The project probably has to reference the System.Configuration assembly, and I still need to check that.

One edge case is a trailing slash. Every path I append starts with a slash, so a configured value ending in a slash would produce a double slash. I'll note in the comment that the value is the base address and leave it at that, rather than trimming silently. An empty configured value would produce relative-looking URLs. Only a null falls back to the default, so an empty string from config is used as-is.

The paging fix is just correcting the member path to res.paging.next.after in both methods. After that, the loop works as the comment describes: it starts with "0", follows each cursor, and stops when paging is absent, because that branch sets after to null. I'll drop the stale comment that described the throwing behaviour. The first-page-only note in FormLoadSubmissions stays, since that behaviour is unchanged here.

Every literal has to be converted, including the association PUT in the contact-to-company method and the three form endpoints that pass the URL straight to ApiRequest. If I miss one, that call quietly keeps hitting production, so I'll search the file for the host string afterwards.

For tests, I'd point csHubSpotBaseUrl at a local stub and check that each method requests the expected path under it. For paging, the stub should return a first page with paging.next.after set to some cursor and a second page with no paging. ContactsLoadAll and CompanyLoadAll should then combine both pages' results, send the cursor as the after parameter on the second request, and return without throwing.